The interop wrappers for the material and job-setup editors refer to their native layouts only by numbered placeholder types such as OpaqueRecord1633, OpaqueRecord1653 and OpaqueRecord1674. Nothing in these names says which native object a pointer holds. A reader cannot tell a hardness-unit value from an ISO-group value, or one observer record from another, without tracing constructors and casts. We want each layout type to carry a descriptive name tied to the wrapper or value it belongs to, used the same way across all the interop files. Behaviour, memory layout and allocation must stay exactly as they are.

Today the observer wrappers (NativeModelObserver3, NativeHardnessUnitObserver, NativeValueObserver, NativeIsoGroupObserver) each keep a private unsafe pPtr typed as a numbered StandardLayouts.OpaqueRecord. The editor bases declare abstract AddCollectionValue and RemoveCollectionValue methods that take the collection and an spValue pointer. Those also use numbered records: 1633 for hardness units, 1634 for ISO groups, 1637 for positions. The concrete editors, such as HardnessValueEditor, override these methods. They call NativeBridge.ValueOf on the pointer and cast the result to the view-model type before adding it to or removing it from the collection. The code works, but the numbers say nothing about what the pointer is. With near-identical types like 1674 versus 1675, it is easy to read past a mismatch.

The fix is a rename of the layout types in StandardLayouts to names derived from their owner. Observer records become NativeModelObserver3Record, NativeHardnessUnitObserverRecord, NativeValueObserverRecord and NativeIsoGroupObserverRecord. Value records become HardnessUnitValueRecord, IsoGroupValueRecord and PositionValueRecord. Handle records become NativeHandleWrapperRecord and ModelObserverHandle2Record. I'm choosing names that mirror the wrapper class rather than the native type's semantics, because the wrapper name is what a reader sees next to the field. A suffix-based scheme is also predictable for the remaining records.

I considered leaving the types alone and adding comments or using aliases at each use site. Comments drift, and C# using-aliases are per file, so every interop file would need its own copy. Renaming the type once in StandardLayouts and updating every reference keeps one source of truth. Another option suggested by the code is typing pPtr as void* or a shared base record. That would remove the type distinction the pointers currently give, so I'm keeping one distinct type per layout.

The rename touches more than this file. The constructors in the companion file allocate storage with Module1.@new(16ul), cast it to the record type, and pass it to Module1.ConstructNativeRecord. Those casts and locals must follow the rename, and ConstructNativeRecord probably has overloads keyed on the pointer type that need the new names too. The lambdas passed to NativeBridge.ObserveValues cast each value to the record type before calling AddCollectionValue and RemoveCollectionValue, so those casts change as well. The other editors (EditableEnumValueViewModel2 for ISO groups, PositionValueEditor) and their bases must switch in step. Otherwise an override would no longer match its abstract signature. NativeBridge.ValueOf probably has per-type overloads too, which still need a look.

Edge cases are about consistency, not runtime. Each record's struct definition keeps its size and layout; only the name moves. The 16-byte allocations stay as they are. Any record number I rename must not be referenced anywhere under the old name, including in partial classes and other files. The hardness and ISO pair is the one to watch: 1633 versus 1634 and 1674 versus 1675 are easy to swap. I'll check that the hardness observer gets the hardness name and the ISO observer the ISO name.

For testing, a clean build is the main check: any missed reference or mismatched override fails to compile. Beyond that, a test should confirm that the hardness and ISO editors still fill their standard and recent collections when the native model reports values. It should also confirm that removals still take entries out. If layout sizes are asserted anywhere, those assertions should still pass unchanged.